In the dynamic mask editor, ticking a face part in a row's face-parts menu does not always stick. On Mono the menu closes on each click, and the part gets ticked only after that close, so the choice is lost and pressing OK saves the mask without the picked part. Clicked parts should be kept and accepted by OK.

Today the flag set is written into the row only in the menu's closing handler. That handler reads the row's Item from mnuFaceParts.Tag, ORs together the FaceSegments of every checked ToolStripMenuItem, assigns the result to FilterTypeExt, and then clears Tag. On Mono the menu closes on each click, and the part's Checked state flips only after the close. So the store runs while the part is still unticked, and the cleared Tag means nothing writes the later tick into the row. OK then accepts the row without the part.

I'll move the rebuild-and-assign into its own method, StoreFaceParts. The closing handler calls it and then clears Tag outside it. I'll also wire CheckedChanged on each part's menu item to call it. The rebuild is idempotent, so running it on every tick and again on close is harmless. Once Tag is null, a stray tick does nothing, which still guards stale rows. A test should open the row's menu through CellClick, deliver a real mouse move, down and up to the first item, press OK, and assert that the saved mask's MaskParts equals that item's tag.